Once in the game, the client only ever knows the first map. Walking onto a map exit does nothing visible: no loading screen, no new ground, and the old map's actors stay. When a monster kills the main character he falls, but no revival panel appears, so the player is stuck. A revival granted by the server does not stand anyone back up. Picking a PK mode from the left-top menu changes nothing on screen. Map changes, death and revival, and the attack mode should work end to end, as players expect from the original game.

Today `EnterMap` assumes it runs once, at login. It always calls `_LoginController.InGame()`, `_LeftTopController.start()` and `Rotary.Init()`, then meets the ghosts the map already holds. Nothing subscribes to a map change, a relive, an attack-mode reply or a kill notice. The death handler sets HP to 0 and calls `die()`, and that is all it does. The network side now raises `MAP_CHANGE`, `RELIVE_NOTIFY`, `ATTACK_MODE_RES` and `KILLED`. Until this class listens to them, those messages reach no one.

These events fire on network threads, so each one goes through the `ToGame` queue and runs in `Update`, like walk, run and turn already do. `KILLED` is the exception: it only stores the killer's name in a field. The death itself arrives separately and with a delay, like the blow, so the revival panel should open when the main character's death is handled, not when the notice arrives. At that point the death handler sets `WhoKillMe` and sends `REVIVALPANEL_GRAY`.

For a map change I want to reuse `EnterMap` rather than write a second entry path. `MAP_CHANGE` goes in as `MAP_ENTER`. `EnterMap` decides whether this is the first entry by checking `DisplayMap.mTarget == null`. If it is not the first, it leaves the old map before loading the new one, and only the first entry does the one-time UI setup. The map's connections are registered with `SetMapconnData` on every entry, so the new map's exits work too. Leaving a map raises the loading screen (`GameCameraEffect.InMap()`) and sets a flag. It destroys every object in the mid layer, including the main character, because `entermap` makes him again. It then clears the target and calls `CleanData(false)`. I copy `mObjs` before destroying anything, in case `DestroyTheEnd` edits the list, and skip null entries. At the end of `Update`, once `mBlockData` is in, the flag clears and the loading screen is told to go out. That way the screen stays up only until the new ground exists.

For a relive, `FindPlayer` on the "srcid". An unknown id is ignored. Otherwise I set the actor's position, call `relive()`, and set HP from the message against its current max. For the main character I also copy x and y into `mMainCharacter` and hide the revival panel. An attack-mode reply re-colours ghosts' names through `RefreshGhostNameLevel` and tells `DisplayGround.ChangeAttackMode()`. The mode itself is already stored by the network layer.

Edge cases. A second `EnterMap` must not start the left-top controller or the rotary again. Actors from the old map must not linger. There should be exactly one main-character object after the move. `MeetList` is cleared as before, and the new map's ghosts are met from `mGhosts`. A relive for an actor out of sight simply does nothing.

Tests should cover the following. Stepping onto an exit shows the loading screen and then hides it. The map becomes "bq" and the little map reads 比奇城. The target stands where the server placed him, the old chicken is gone, and only one `DisplayGameObjectMain` remains. A hard-hitting monster brings up the revival panel with the killer's name, and reviving in town restores HP and position and closes the panel. Reviving where he fell below the free level sends nothing and keeps the panel open. The PK menu's "all" choice ends with mode 100 on both sides.